The AddEmployeeIdSalarySheet migration declares its migration attribute but has no Up or Down bodies. Applying it therefore never creates an EmployeeId column on SalarySheets, and rolling it back does nothing. Applying it should add the column, and rolling it back should remove it.

Right now AddEmployeeIdSalarySheet carries the Migration attribute "20250616063120_AddEmployeeIdSalarySheet" and a parameterless constructor, but it does not override Up or Down. EF records it as applied without touching the schema. The model probably expects SalarySheets.EmployeeId, so queries against a database built from migrations would fail. Several sibling migrations have the same gap and need the same treatment: CountryIdpropInCity, StateIDinEmployee, AddLocationInMachine, AddReturnDateinAssetsClearance and RemoveLoanGuarantor.

I'll write Up to add EmployeeId as a non-nullable int with defaultValue 0, so existing rows can take the column. Down will drop it. I'll leave the constructor as it is. The drawback is that existing salary sheets get EmployeeId 0, which matches no employee. Any later foreign key or index on this column needs checking against that, and the snapshot and model config still need a look so they agree on nullability. A test should apply the migration to an empty database and confirm the column exists, is non-nullable, and defaults to 0. It should then roll back and confirm the column is gone.